Two player-control bugs need fixing. First, the player does not face the mouse cursor correctly. Second, if a second dodge starts while one is still running, the first dodge's end cuts the second short: speed resets and invincibility drops early. Each dodge should last its full duration.

Aiming runs Input.mousePosition through Camera.main.WorldToScreenPoint. But that value is already in screen pixels, so the conversion treats it as a world point and yields nonsense. objectPos is correctly converted from transform.position, so mousePos should just be the raw mouse position. Then dir compares two screen-space points.

Dodge is a coroutine that sets moveMag to dodgeMag and ph.invincible to true. After dodgeDuration it sets moveMag back to 5 and clears invincibility. If a second Dodge starts mid-way, the first coroutine's wake-up undoes the second one early. Stopping the earlier coroutine would need a stored Coroutine handle at every call site. A simple counter is easier: increment dodges on entry, decrement after the wait, and only reset when it reaches zero. The last-started dodge therefore ends the effect. The reset to a fixed 5 stays as it is. A test should start two overlapping dodges and check that invincibility holds until the second one's full duration has passed.